When the SCluster view is sorted by ratio, the gene list it shows is wrong. Each row's ratio and ID are correct, but the intensities, gene name and description can come from a different spot. View Detail on a row then reports neighbours that are not the genes nearest to it by ratio. Our test data hides this because the fixture's ratios rise in gene order, so sorting changes nothing. I want a test with ratios in scrambled order that proves every listed spot keeps its own values and that View Detail finds its real neighbours.

The SCluster plot sorts only arrRatio together with arrIDs. The R, G, F635, B635, F532 and B532 arrays and the GeneTable rows stay in their original order. After sorting, index i in those arrays is not always the spot named by arrIDs[i]. The exported grid picks rows by sorted index but takes name and description from the unsorted GeneTable, so columns from different spots end up in one row. The fixture Start builds ratios of (2 + i) / 10, which already rise with the gene number, so the sort is a no-op.

In the plot I plan to sort the GeneTable rows themselves by ratio before the arrays are filled. Every array and every later row read then refers to the same spot at each index. Re-sorting each array to match would leave the GeneTable out of step again. I also want the loop that sets blnSaveThis to treat intRangeLength as inclusive, the same way the drawing loop does, so the two agree on where the range ends.

For the test, Start gets an optional intStep. Gene i+1 takes ratio (2 + i * intStep % intGenes) / 10. With a step coprime to the gene count this is a permutation, so the ratios are still 0.2 upward with no gaps, just scrambled across genes. The default step of 1 gives i % intGenes = i, so every existing caller gets the same data as now. I pick 50 genes with step 7, which are coprime.

The new test selects the chip, runs SCluster_Click_Initial, checks ICCheckBoxSClusterSort and searches with the description column. It asserts that all 50 rows come back, which should catch a spot dropped at the range end. Row i must have ratio (51 - i) / 10, so the list runs from highest to lowest. F635 must equal 1000 * Ratio + 100, and Gene Name must match the ID's number. Those two checks only hold if the intensities and map columns stay with their own spot.

Then I select row 24, which has ratio 2.7 and should be g26, and run View Detail. The similar-genes text must list exactly g4, g40, g26 and g12, with ratios 2.3, 2.5, 2.7 and 2.9. These are the unflagged genes nearest g26 under the 5% window, since odd genes carry the -50 flag. If the order were still mixed up, the window would pick spots that are not its neighbours by ratio. The test closes the detail form and the main form at the end.